In the Smart Details tree, a node can be dragged over a different branch and the drop is offered and accepted. Dragging should only reorder a node among its own siblings. Drops into another list should be refused so the tree's structure is not corrupted.

Right now `DragOver` sets `DragDropEffects.Move` whenever the dragged data is a `TreeViewNodeProvider` and the target collection is an `IList<TreeViewNodeProvider>`. `Drop` only returns early when those type checks fail. Nothing checks that the target list is the one the node lives in. So a node dropped onto another parent's children reaches the rest of `Drop`, which was probably written for a reorder within one list. That code probably looks up the node's index in `nodes`. A node that isn't there can give an index of -1 or leave it in two places, and I still need to check exactly how that part behaves.

The simplest guard uses what is already at hand: require `nodes.Contains(node)` in both methods. `DragOver` then shows no move effect for a foreign list, and `Drop` ignores such a drop even if one gets through. I don't want to add reparenting logic, because moving across branches isn't wanted. A test should check that a same-list drop still reorders, and that a cross-list drop neither changes the target list nor removes the node from its source.